The simulated phone host lets scripted taps and typed text act on controls that are disabled. On a real device, touching or typing into a disabled control does nothing. Because the host does not respect this, tests can pass while the app would be stuck on a phone. The host should ignore input to disabled controls and print a note saying that the control is disabled.

Right now `Tap` is static and dispatches on element type: buttons, checkboxes and similar controls are activated directly. A label that is followed by a `Switch` in its `Layout<View>` flips that switch's `IsToggled`. Otherwise it walks up the parents looking for a `TapGestureRecognizer`. None of these paths checks `VisualElement.IsEnabled`, and neither does the typed-input path before it calls things like `SfPicker.Select`. So a disabled switch or picker still changes state. I want one `Disabled` check that writes "?? <description> is disabled" to `_out` and reports true. Because it uses `_out` and `Describe`, `Tap` can no longer be static. The typed-input path returns right after the check. `Tap` returns true because the tap was handled, just with no effect.

The label-to-switch redirect has to happen before the check, not as a case in the switch statement. Otherwise a tap on the label would test the label's enabled state instead of the switch's. So I resolve `element` to the next switch first and then check it. The gesture-recognizer walk needs its own check on the ancestor `view` that owns the recognizer, because a disabled container could hold an enabled child. The test should tap a switch that starts disabled and assert that the screen shows "?? [ ] is disabled". Enabled switches should still toggle, and the final answers should be unchanged.